The saved printer list needs a guarantee that it round-trips. Whatever is stored through `actualizarimpresoras` should come back from `impresoras` unchanged and in the same order. Saving an empty list should leave nothing behind, and a later read should return an empty list rather than an error.

The configured printers are kept as a list of two-string entries, a name and a "1"/"0" flag. `actualizarimpresoras` persists them and `impresoras` reads them back. Saving an empty list is meant to delete the backing file and write nothing. That leaves a state where `impresoras` runs with no file present, and I still need to check whether the current read path handles that or fails. I'd rather make a missing file mean "no printers" than have callers guard around it, because the delete-on-empty behaviour makes that state normal.

The test goes next to the existing ones in the tests class and uses the same `bases` instance. It saves two entries, "PDF"/"1" and "Caja 2"/"0", and checks that exactly two come back, in order and field for field. The name containing a space matters, since it probably catches any naive splitting. The test then saves an empty list and asserts the read is empty. Separately, `terminado1` in another file now calls `inicio()` rather than `iniciar()`, and that method name still needs a look there.